In the pin-update loop, the per-slot entries are held in locals named `lhs` and `rhs`, which say nothing about where each one comes from. `lhs` is the incoming remote entry and `rhs` is the previous local entry. Readers have to trace the assignments to tell which argument of `IsSameEntity`, `HasChanged` and `HasMoved` is which. The locals should carry names that state their origin, so the comparisons read clearly and the argument order is easier to check. Behaviour must not change.

Inside the loop over `dataLength`, the code takes a ref to `remoteData[i]` as `lhs` and a ref to `localData.Data[i]` as `rhs`. Allocation is computed as `wasAllocated` from `rhs` and `isAllocated` from `lhs`. The slot is skipped only when both are false. After that, the same pair is passed to `IsSameEntity`, `HasChanged` and `HasMoved` in the order `lhs` then `rhs`. The comment already talks about "local (previous)" and "remote (incoming)", but the variable names don't reflect that. It is easy to misread `wasAllocated` coming from `rhs` as a swap, or to pass the arguments in the wrong order when adding a new comparison. I'm renaming `lhs` to `remoteInfo` and `rhs` to `localInfo`, and doing nothing else.

The rename has to be purely mechanical. Every call keeps the remote entry as the first argument and the local entry as the second. That matters because `HasChanged` and `HasMoved` might not be symmetric; I'd want to look at their signatures, but keeping the order avoids the question either way. I won't reorder arguments to match whatever names those helpers use for their parameters. Doing that could change behaviour and would belong in a separate change.

The `LastWorldPosition` epsilon check, the cache-index allocation and the dirty flags all stay exactly as they are. Since the locals are scoped to the loop body, nothing outside this block needs to change. Existing tests covering dirty-flag results for changed, moved and newly allocated slots should pass unchanged. No new test is needed beyond confirming that.